This file of warp-related technic checks no longer builds against the current data model. The warp rotation enum has no "not defined or not valid" member any more; a slot without warp action is now "no rotation", as the neighbouring checks already use. Several other enum members the checks compare against cannot be resolved, and one helper that the Gw/Gwr comparison calls is never declared. I want the file to compile against today's enums, with "no rotation" treated as "no warp action", so the project builds. Checks that cannot be expressed yet should be clearly marked so they can be restored.

The first two checks in this file skip rows with no warp action. It does this with `Any(e => e != WarpRotationKind.NotDefinedOrNotValid)`, and the Gw/Gwr comparison uses the same sentinel in `IndexOf` and `LastIndexOf` to find the span of slots with a rotation. That member is gone. The neighbouring checks already test against `WarpRotationKind.NoRotation`, where they used to test `Stop`. So the straightforward fix is to use `NoRotation` as the "nothing happens here" value everywhere in this file. That includes the mixed-rotation check near the end, which filters the sentinel out of `Distinct()` before counting.

The harder part is the comparisons against members that don't resolve in the current enums. These are `KnittingSystem.Gwr`, `Gw`, `Gwc` and `UnknownOrNotValid`, `WarpCamElementInstruction.Knit`, `StateKind.KnitState`, `CarriageDirection.CarriageStays`, and `NeedleActionId.LsF`, `LsB` and `TrF`. I can't guess a mapping for these without risking false error reports. So I replace each comparison with a fixed `true` or `false` and keep the original expression in a comment beside it, so it can be put back once the model has a counterpart. I keep the `HasValue` guards so the nullable handling stays the same when that happens. In `IsTuckOrLoopSinking` I comment out the three arms, which leaves only the `_ => false` default.

I need to be honest about what this does at runtime. In the first check, both warp-cam flags become false, so the knitting-system branch is never entered and nothing is reported. In the knit-state check, the guard becomes `true || !state.IsCompleteAndValid`, so it always returns false before any row is looked at. That makes its knitting-system and carriage-direction conditions unreachable, even though they now read `HasValue && true`. In the Gw/Gwr comparison, the first filter skips every row that has a knitting system value. Rows without a value match neither branch, so `gwrData` is never set and nothing is compared. The net result is that these warp checks report nothing for now. The rotation-mix check is the exception: it only depends on `NoRotation` and stays active. This is a temporary gap and should be followed up, not treated as the finished behaviour.

`IsTuckOrNeedleSinking` is called in both the front and rear loops but is not declared anywhere. I add it as a local function next to `IsTuckOrLoopSinking`, working from its name. Probably the current action enum has no needle-sinking member, so it returns true only for `NeedleActionId.Tuck`. That needs a check against the enum. The function is unreachable today anyway, but it has to exist for the file to compile.

The switch from "not defined" to "no rotation" also changes what the comments mean. Where they say "undefined slots", they now mean slots without rotation. The span between the first and last rotating slot still includes non-rotating slots in between. The mixed-rotation check still ignores them, so a row with one rotation kind plus idle slots is not reported. The other files in this change already adjust to the same renames (`NoRotation`, `NeedleBed.Rear`, `NeedleActionId.Not`), so this file brings the set into line.

Tests should pin down the following. The mixed-rotation check reports a row with two different non-`NoRotation` kinds, and does not report a row mixing one kind with `NoRotation` slots. A row that is all `NoRotation` is skipped by every check. The knit-state check returns false without adding messages, and the Gw/Gwr and warp-cam/knitting-system checks add no error positions. Those last assertions make it obvious, when the enum counterparts arrive, that the commented comparisons need restoring and the tests need to change with them.